The single-column hero extended-info panel works, but its code is hard to read. It has a chained assignment that stores the skill description into a local variable that is never used. The row-building loop uses generic names like "gameObject" and "component". The scroll-position calculation uses a variable called "num" and casts that add nothing. I want this cleaned up so the panel is easier to maintain next to its multi-column sibling. What it displays, how it colors rows, what it marks and where it scrolls must stay exactly the same.

In its setup, the panel builds the header text and then sets `skillDescription.text` through a chained assignment that also stores the value in a local `text`. Nothing reads `text` afterwards, so it is dead weight that suggests the string is reused somewhere. I will assign straight to `skillDescription.text` and keep the string contents exactly as they are: the colored bracketed skill name, then the hero description.

In the per-level loop, each row instantiates the `scrollElement` prefab into `scrollView` and adds it to `scrollElements`. It alternates even and odd colors on its `Image` and writes the level number. From `stats[0]` it fills the first data field with the value if positive, else the modifier as a signed percentage if positive, else "-". It also turns on `atLevelImage` when the row is the hero's current level. The locals are named `gameObject` and `component`. The first of these shadows the inherited `gameObject` property, which is the kind of thing that causes a later mistake. I will rename them `rowObject` and `rowElement` and leave every branch and comparison alone. The existing comment already notes that an empty stats list would throw at `stats[0]`. That behavior is unchanged here. Fixing it is a separate decision and not part of a rename.

The scroll code computes `(currentLevel - 1) / (maxLevel - 1)` and sets the normalized y to one minus that. I will rename `num` to `levelFraction` and drop the explicit `(float)` casts. The subtractions use `1f`, so both operands already promote to float, and the division stays floating-point. I still need to confirm that `currentLevel` and `GetMaxLevel()` are numeric types that promote implicitly. If either were something odd, removing the cast could change overload resolution or fail to compile. The existing comment's example, level 3 of 5 giving 0.5, should still hold.

The divide-by-zero case when the max level is 1 is governed by whatever condition guards this branch. I am not touching that condition, so the behavior is the same either way. No other files need edits, since all the renamed names are local. I will grep anyway to make sure nothing else relied on the panel's internals in a way the rename might affect.

A test should pin down the observable output rather than the names. It should check the description string, the alternating row colors, the three-way data-field text for positive value, positive modifier and neither, and the current-level marker. It should also check the normalized scroll position for a mid-range level. A snapshot of these before and after would show that the cleanup is purely cosmetic.